Loading values onto objects by reflection fails, or goes wrong, for many property types. A property declared as short, ushort, uint, long, ulong or float gets the raw integer or real value without conversion, so the assignment probably fails because the boxed type does not match. A nullable int or nullable double property gets the boolean value instead of the number. Every numeric property, nullable int and double included, should receive its value in the property's own type, so that objects with these fields load correctly.

The switch picks a value by the short name of the property type. Every integer width gets info.ValueInt, and both Single and Double get info.ValueReal, unchanged. ValueInt is probably an int and ValueReal a double, since the Int32 and Double cases use them directly. A boxed int cannot be set on a short, uint or long property, and a boxed double cannot be set on a float property, so those properties probably fail at the point where assingObj is applied. The Nullable`1 branch is cruder still. If the full name does not mention System.DateTime it hands over ValueBool, so an int? or double? property gets a boolean.

I convert to the exact target width in each case. For the narrower and unsigned types I use unchecked casts, so an out-of-range or negative value wraps instead of throwing. That keeps a load from failing on data that is merely out of range, though wrapping can give surprising numbers. Int64 is a plain widening cast, and Single is an explicit narrowing from the real value. For Nullable`1 I keep the DateTime check first and test Nullable.GetUnderlyingType for int, then double. Any other nullable still falls through to ValueBool, so bool? behaves as before. I'm not adding nullable short, long or float here. Those would still receive ValueBool, which is a known gap for a later change.

Tests should set each listed numeric type and read it back with the right type and value. They should check that a negative ValueInt wraps on the unsigned types and that int? and double? get numbers. bool? and DateTime? should behave as before, and Int32 and Double should be unaffected.